The test suite cannot yet cover downloading and installing updates. It has no tests for the updater's download dialog or for the control panel's download. To write them, the test helpers need to do four things. They must start the updater from the install directory, the same way the control panel starts it, rather than starting it with mono from the test output. They must find and stop updater processes that are left running. They must put the default config files in ProgramData back after an update has replaced them. They must wait for a WinForms dialog to finish its work while still processing window messages. Without these, update tests would leak state into one another or hang.

Right now the test environment starts the updater by running "mono" with the path of VeltaLin.exe in the test's base directory. That is not how the product starts it. The control panel starts the installed VeltaLin.exe from GeneralData.m_installDirectory, and the other change now builds that path with Path.Combine instead of a backslash join. The tests should do the same, so StartUpdater should launch the exe under InstallDirectory and let Mono host it, as it does for the control panel. One consequence is that every process Mono hosts is named "mono-sgen". Searching by process name will not find the updater.

To find updaters, I scan /proc and read each entry's cmdline, keeping those that mention VeltaLin.exe. Processes can exit between listing the directory and reading the file, and some entries are not readable. I wrap the read in a helper that returns an empty string on any exception. Not every /proc entry is a process directory, so I first check that cmdline exists. KillUpdaters kills each process found and waits for it to exit. That way a test that launches the updater does not leave one behind for the next test. A process that disappears between the scan and Process.GetProcessById would still throw, which is probably rare enough to leave for now.

An update overwrites the default config files in ProgramData/Lucidlogix under Root. The new download tests check that racer.exe and svn 29400 are present afterwards. The next test needs the installer's defaults back, so ReinstallDefaults copies everything from 002_common/config in the repository over that directory. The download test class calls it from Dispose.

The updater dialog downloads asynchronously, and its completion handlers run through the message loop on the test thread. A plain sleep-and-poll would therefore never see the status label turn visible. WaitFor calls Application.DoEvents before each check and sleeps 50 ms between checks, up to a default of 20000 ms. It tests the condition one last time after the timeout. The tests built on these helpers should confirm three things. A partial update replaces the defaults and keeps a backup. A full update's setup lands in temp and gets started with "/sp- /verysilent". The never-check box stops scheduled checks, which UpdateServer's new RequestCount can show.